Loading a Wavefront .obj file as a reference mesh does not currently work reliably through the Reference Mesh feature. Users want to pick a plain .obj and have it load as the reference. The loader should report it as present, and the reference file label should show the file's name. Many reference meshes come as simple .obj files.

Right now ReferenceMeshLoader checks that the file exists and then sends every path through the general AssetLoader path. That path sets isLoading and builds loader options with collider generation off. For .obj files that pipeline is probably the wrong tool or is unreliable. The project already has FastObjImporter, so I will branch on the extension, compared case-insensitively so that ".OBJ" also matches. For .obj I call FastObjImporter.Load(path, null, false) synchronously and hand the result to Adopt(obj, path). Adopt is the same adoption step the rest of the loader presumably uses. Importer exceptions go to Error so the user sees the message and nothing half-loaded is adopted. Other formats keep the existing path. I will not route .obj through the async options, because the synchronous import is simpler and skips the isLoading state.

The test should drive the real UI. It opens the feature search, picks a written quad.obj with four vertices and one quad face, and clicks reference-load-btn. It then asserts HasReference and ReferenceFileName, and that the reference-file-label text is "quad.obj". Together these pin down both the loader state and the visible result.